Across the maintenance tool, forms and tools reach the shared library object through many different `MainProcess` members, such as `socket`, `Mnt`, `instance`, `Instance`, `GetInstance` and `MaintWindMngr`. The library's constructor parameters are also named inconsistently. This makes the code hard to follow and error-prone. I want every access point to use one consistent name for the library, so callers read uniformly and refactoring stays manageable.

In the test-run tool, each check is built with a named argument `lib: this.lib` and a named `opeMonMng`. The checks are `FaultyWiringCheck`, `IncorrectAddressSettingCheck_Simple` and `DriveDataCollection`. The rest of the project is settling on `mtNetLibrary` as the single name for the library, both on `MainProcess` and presumably in constructor signatures. So these classes' constructor parameters are probably being renamed from `lib` to `mtNetLibrary`. Because C# binds named arguments by parameter name, these call sites stop compiling unless they switch to `mtNetLibrary:` as well. I keep named arguments rather than dropping to positional ones. That way the call sites stay self-describing, and an argument-order mix-up with `opeMonMng` can't slip in silently.

The local field `this.lib` doesn't strictly need renaming here, so I leave it to limit churn. I still need to confirm that the three constructors really declare `mtNetLibrary`. I also need to check that any other caller that names `lib:` gets updated. The compiler is the main test. A quick test run exercising all three checks (connection check, address check, drive data collection) should confirm the library instance still flows through unchanged.